A valve placed on a gas pipe does nothing today: tapping it neither releases gas nor shuts the flow off. Puzzles built around pipes need a valve that, on one tap, starts gas coming out at the pipe's outlet and, on a second tap, stops it, so that the gas has cleared after a move.

Gas is currently a MultiNodePuzzleElement that is flammable, but nothing treats it as something a source can emit. A valve has no way to spawn it or take it back, so on the GasPipe level the gas never appears. I plan to have Gas implement IEmitted, so that the existing emission machinery can create gas and remove it. A gas-specific valve path would duplicate that machinery. Whatever class drives the valve and the pipe still needs a look to confirm that it creates and removes IEmitted elements through the graph.

The test should pin down the whole cycle. When the level loads, the graph has no Gas nodes. Tapping the valve at 0,0.5,-0.5 yields exactly one Gas node, within a small tolerance of 1,0.5,0. Tapping again and then swiping 1,0 leaves no Gas nodes, which probably means removal takes effect after a move rather than immediately.